The game common panel class is hard to read. Every check on its timers, text fields and bars is wrapped in an explicit cast to Component before reaching gameObject. The menu button's click handler is named BackPrecess, which is a misspelling. The single-game code around it has similar naming noise. I want this panel cleaned up so it reads like ordinary Unity code, with a correctly spelled back-press handler. Its behaviour must stay exactly the same: the same visibility checks, timer start, stop and reset logic, and menu button response.

Today GameCommonPnl checks whether parts of the top bar are visible by writing ((Component)x).gameObject.activeInHierarchy. The x is a field such as gameTimer, countdownTimer, txtScore, txtWrongCount, txtTargetScore, imgProgressBar or imgCountdownTimerBar. RefreshCommonTop also uses the cast form when it toggles gameTimer with SetActive. The cast appears sixteen times across Update, the refresh methods and the timer helpers: GetCurrentTimer, StartTimer, ResetTimer, StopTimer and GetCurrentTime. Start wires btnMenu to a private method called BackPrecess, which just calls EternalGameObject.Instance.GameBackPress().

There is no functional bug here. The problem is readability. The text and image fields are UI components and already expose gameObject, so the cast adds nothing. Timer is probably a MonoBehaviour too, since it is toggled and queried through its GameObject in the same way. The handler name is a typo that makes it look unrelated to the GameBackPress call it forwards to.

I'll drop the casts and read gameObject directly, and rename the handler to BackPress. Before I do, I need to confirm two things. First, each field's declared type derives from Component. Second, none of those types declares its own member named gameObject with the new modifier. If one did, removing the cast would silently switch which member is read, so the cast would matter. For the standard UI types that can't happen, but Timer is project code and needs a look. I'd rather confirm that than keep casts defensively everywhere. Helper extensions or a shared base method would be heavier than needed for a pure tidy-up.

On edge cases, dropping the cast doesn't change null handling. With or without it, an unassigned or destroyed field throws when gameObject is read, so nothing new fails. The rename is riskier. BackPrecess is private and only referenced by the onClick assignment in Start, as far as this class goes. But the class inherits HotFixBaseInheritMono, and a hot-fix layer may look methods up by name. I need to search the project, and any hot-fix scripts or string-based invokes, for the old name before renaming. Otherwise the menu button could quietly stop working.

Along the same lines, I'll apply similar cleanup in the neighbouring single-game code:
- Rename the Game1 item's Color setter to ColorIndex, and update its caller.
- Give the GameConfig score-parsing loops clearer names.
- Rename count and transform locals in the Game1 controller.
- Replace the `isEnableFailure == returnValue` comparison, where returnValue is always true, with a plain `if (isEnableFailure)`.

None of these should change behaviour. The Color rename has to be carried to every setter call site, or the build breaks. I'll leave other logic as it is, including the existing comments about config edge cases.

For verification, the project must compile. A play session should show the same top-bar layout for each GameMode and failSwitch combination, and GetCurrentTimer should return gameTimer first, then countdownTimer, then null as it does now. StartTimer, ResetTimer and StopTimer should only touch the timers whose objects are active. Score text, the wrong-count text and the progress bar fill should match what they show today. Tapping btnMenu should still trigger GameBackPress. That last check is the one that catches a missed reference to the old handler name.